Reopening the field-mapping dialog with a saved map that refers to a row the entity no longer has fails instead of showing the usual "map information was lost" warning and dropping that piece. Clicking a variable in the Vars list before any field row is selected also fails. Both cases should be handled quietly, so that old maps and stray clicks do not break the dialog.

When an old map is restored, each piece is checked by looking up Entity.Attributes[ReArray[num]] and comparing names. If the attribute at that saved index was removed, num can be at or past ReArray.Length, and the lookup throws before the name check runs. The else branch has the same problem, because the warning text is built from Entity.Attributes[ReArray[num]].DisplayName. I am adding a num < ReArray.Length guard ahead of the name comparison, and I am building the warning from the saved name, which is always available and is more honest anyway, since the row it points to may be gone. Vars_SelectedIndexChanged writes to Values[FieldList.SelectedIndex] and calls SetItemChecked. With no row selected the index is -1, so it should just return. While I am in there, Value_ModifiedChanged should set the check to match whether the text is non-empty, so clearing a value unchecks its row instead of leaving it checked.

For tests, the empty-dialog test should select a Vars item with no row selected and still close with "". The restore test should append a piece at index Account.Attributes.Length, which is one past the last row. Both warnings should then be answered (count 2), and the four valid checks should survive.